The resource-center code no longer builds cleanly against the current shared libraries. Several files import namespaces that are gone or no longer needed, and some names have become ambiguous or changed shape. In the teaching-resource view model, for example, the push call and the "resources are synchronizing" prompt no longer compile as written. I want the module to compile again with tidy imports and with no change in behaviour: pushing a resource should behave as before, and the synchronizing prompt should still show the same localized text and title. Until then the module can't be built or shipped.

The teaching-resource view model carries a long tail of imports. Some of them, such as the ResourcePlayer context, the sync-teaching and teach-center JSON models, and the two language aliases, are now unused or break. The file uses two aliases. LanguageKeys points at the nested keys type in RalmeNix.GlobalLanguage.LanguageFactory, and InnerNote points at the keys of the resource-center language factory. The synchronizing check calls MsgBoxService.ShowMsg with InnerNote.ResourceCenter_ResourcesIsSynchronizingTips as the message and LanguageKeys.GlobalLanguage_Prompt as the title. The push path calls pushMac.PushResource with the resource info, the add-in context and the owner.

I'll remove the dead imports. For the global keys, I'll replace the LanguageKeys alias with a using static on RalmeNix.GlobalLanguage.LanguageFactory, which brings the nested LanguageKeys type into scope so the title lookup keeps working unchanged. I'll drop the InnerNote alias and write the message key as LanguageFactory.LanguageKeys. With RalmeNix.ResourceCenter.Language imported, that should bind to the resource-center factory. I still need to confirm it doesn't collide with the global one, since only the static import brings that one in.

ResourceType is probably ambiguous now that several imported namespaces expose a type with that name. Rather than fully qualify every use, I'll alias it to the getResourceList ResourceType, which I believe is the one this file means. I need to check each use against that assumption. The PushResource call needs a fourth argument, probably because the method signature gained a parameter. I'll pass false, but first I have to look up what that parameter controls and confirm false matches what the old three-argument call did. Otherwise the push behaviour changes quietly.

The same cleanup goes across the rest of the module. Unused imports come out of converters, view models and views. Files that referenced the ContextService namespace switch to a using static of RalmeNix.ResourceCenter.Service.ContextService. The dictionary-display code in the view moves to the renamed FactorModel members: ShareRangeFactor, SectionFactor, GradeFactor, TermFactor and SubjectFactor. Each of those renames has to map onto the old meaning; for example, area moves from Paragraph to ShareRangeFactor. A test should show the synchronizing message box with the expected localized text and prompt title. It should also confirm that a pushed resource carries the same UsageEnvironment and grouping behaviour as before. Beyond that, a clean full build is the main check.